On Mono, which has no WPF, the PNG image format class fails as soon as it is touched, even when the user picks the GDI or LIB API for reading or writing. The failure spreads to every format switch that names the class, so PNG and other formats break together on that runtime. The wanted result: PNG loads, saves and property reads work on Mono through the non-WIC APIs, and the WIC path keeps working unchanged on Windows. This matters because the command-line convert path and the tests should run on Mono as well.

Right now the PNG class keeps the imported WIC pixel format in a field typed as System.Windows.Media.PixelFormat. That type is a struct from PresentationCore. When the runtime lays out the class, it has to resolve that struct type, and on Mono PresentationCore does not exist, so loading the type fails. The same problem hits any method that names the class, including the format switches elsewhere, so nothing works even when the user never chose WIC. The methods that pick the API also have a second problem. GetProperties, LoadFile and SaveFile call WICImage.Common and WICImage.Datamapx directly inside their default/WIC branches. When one of those methods is JIT-compiled, the whole body is resolved, so a GDI or LIB call still pulls in the WPF types.

I am fixing the field and the branches separately. The field becomes an object that holds the PixelFormat boxed, so the class layout no longer names a WPF type. The ImportWICColorFormat property keeps its public type, so callers see no change. Its getter unboxes the value, or returns default(PixelFormat) while nothing has been stored yet. Unboxing a null would throw, and before this change the field simply held the default value, so the null check keeps the old behaviour. The setter boxes the value implicitly. The property signature still names the WPF type, but that only matters when the property is actually called, and only the WIC path should call it.

For the methods, I move each WIC body into its own private method: GetPropertiesWIC, LoadFileWIC and SaveFileWIC. The switch then only calls into them. Each helper gets MethodImpl(NoInlining), so the JIT cannot fold it back into the caller and resolve WPF types while compiling the dispatcher. I considered wrapping the calls in try/catch for a type-load error. That does not help, because the failure happens when the calling method is compiled, before any handler can run. Reflection or a separate assembly would also work, but they are heavier than the code needs.

The behaviour inside the helpers must stay exactly the same. The PNG check still accepts only the listed grayscale, BGR(A), RGB(A) and indexed formats, and still calls ErrorManager.SetError with the invalid file type resource before returning false. Width, length and the pixel format are still set only when the check passes. The caller returns false when GetPropertiesWIC does, and otherwise falls through to its own return true. SaveFileWIC keeps the fallthrough where any unlisted export value maps to 16-bit grayscale.

Other format classes need the same treatment. The TIF class needs the helpers split out the same way, and the classes holding a PixelFormat field, such as JXR and the class with the JPG quality setting, need the field boxed. The tests also help here. Passing the enum through InlineData as an int keeps the test assembly's attribute metadata from naming the library enum, and I should probably check the other test fixes that go with it.

A test should load and save PNG through GDI and LIB on a runtime without WPF and get no type-load failure. It should also check that ImportWICColorFormat returns the default before any WIC read. On Windows, the WIC round trip and the rejection of an unsupported PNG layout should behave as they do now.